Skill and Flyer refer to enum members that don't agree with each other, so they don't compile together. Skill checks FlyerMoment.Null where Flyer uses FlyerMoment.FM_None. Flyer uses PlugState.SPS_UnActioned where Skill uses SPS_UnAction. Both classes should refer to the same names for "no trigger moment" and "not yet actioned" so the project builds and both schedule plugs the same way.

In Skill, onMomentTrigger returns early when the moment equals FlyerMoment.Null. The timer loop starts an instruction only when its triggerMoment equals FlyerMoment.Null and its state is PlugState.SPS_UnAction. Flyer's timer loop uses FlyerMoment.FM_None for "no moment", and both the timer loop and the moment handler use PlugState.SPS_UnActioned for the waiting state. The two classes disagree on member names, so at least one can't match the enum as it is declared. I'm settling on FM_None and SPS_UnAction and updating whichever side uses the other name.

In Skill that means switching both Null checks to FM_None. In Flyer it means changing SPS_UnActioned to SPS_UnAction in both the timer condition and the moment handler. The enum declarations probably need a look so that exactly those members exist, and any other file still using Null or SPS_UnActioned needs a search. The logic itself stays the same: untriggered plugs still wait for their beginTime. A test should confirm the project compiles. It should also check that a plug with no trigger moment begins once m_Time reaches beginTime, and that one with a trigger fires only on that moment.